The playback statistics object is called through cryptic, overloaded method names (`cov`, `cou`) that are impossible to tell apart at call sites. The same name `cou` records a cache hit or miss, sets the dropped-frame count, stores decode latency and counts produced frames, depending only on the argument type. This makes the frame-pump and decode code hard to read and easy to get wrong. Stats calls should say what they record. Separately, the visual-property update call should report whether timing changed as a pure output, not a read-in/write-out value.

Today every stats update in this file goes through `Stats.cov()` or some overload of `Stats.cou(...)`. In the freshest-frame path and the indexed-pull path, `cov()` marks a consumed frame. `cou(bool)` logs whether the lookup hit, and `cou(int)` is passed `buffer.DroppedFramesCount`. In the decode worker, `cou(double)` takes the stopwatch's elapsed milliseconds in a `finally` block. After `buffer.TryProduce(surface)`, a parameterless `cou()` counts a produced frame. Overload resolution alone decides the meaning, so passing an int where a bool was meant would compile and silently record the wrong metric. I'm giving each operation its own name: RecordConsumed, RecordCacheLookup, SetDropped, SetLastDecodeLatency and RecordProduced. I'm not keeping one generic entry point with an enum, because separate methods keep the call sites as cheap and as type-specific as they are now. The stats class itself, probably in another file, has to be renamed to match, and any other callers elsewhere in the project still need a look.

While in this file I'm also changing `TryUpdateVisualProperties` to take `timingChanged` as `out` instead of `ref`. The caller only reads the flag after the call to decide between a full seek and a recomposite. The method's declaration must change too. Every return path in it then has to assign the flag. The false path is included, even though the caller only inspects `timingChanged` when the method returns true.

Behaviour must not change. The call order stays as it is: consumed before the cache lookup, and dropped count set after. A test should check that a hit increments consumed and hits, that an empty buffer while playing records a miss, that the dropped count mirrors the buffer, and that produced count and last decode latency update after a decode.